The trade-detail widget has two problems. First, the amount column for big trades is wrong when a trade's volume is not a whole number of units, or when the market's shares-per-unit setting doesn't match the item. The amount should be based on the trade's actual share count times its price. Second, when the user switches days quickly, a slow history reply for an earlier day can arrive late and overwrite the list for the day now shown. Replies for a day that is no longer current should be ignored.

The amount formatter multiplies `item.Volume` by `Security.Market.Info.ShareCountPerUnit` and then by the price. This goes through the market's unit setting instead of the trade's own share count. The item already carries `Count`, so I'll compute the amount as `Count` times the price as a double. The "<1万" threshold at 10000 stays the same. The cast to double doesn't matter, since the price is already a double, so a large count times price is done in floating point either way. I should check that `Count` really holds shares and not units for every market this widget serves.

In the history request path, the background task calls `TrendDetailsDataCache.instance.RequestData(_security, CurTime)`. It reads `CurTime` only when the task runs, and after the await it unconditionally clears the big list and applies the reply. If the user moves to another day while the request is in flight, the stale reply wins. I'll capture `_CurTime` into `requestTime` before starting the task and use it for the request. After the await, I'll take `_sync` and compare dates, and drop the reply if `_CurTime.Date` no longer matches.

Comparing dates rather than exact times is deliberate. A change of time within the same day shouldn't throw away data for that day. Keeping the clear and `DoHistoryData` under the lock stops two replies from interleaving on the big list.

`CancelReplyUIOperation` is called before each request. So the dispatcher operation should probably be stored in `_ReplyUIOperation`, which lets a later request cancel a pending UI update. I need to confirm that `CancelReplyUIOperation` and `CompleteReplyUIOperation` use that field.

Tests should cover two things. One is a fractional-unit trade, where the amount must equal count × price. The other is two rapid day switches, where only the latest day's reply may reach the list.